Several event handlers in the document-tracking code name their parameters with placeholders like p2, so a reader cannot tell which handler receives a value and which receives a page. We want descriptive names that make each handler's intent obvious, with no change in behaviour.

The binding block hooks numbered events to delegates. The handler bound to 17 takes an object called p2 that it never reads; it only bumps Revision. The handler bound to 20 also calls its argument p2, and that one does matter: it compares the argument with the tracked page and sets Stale when they match. With the same meaningless name on both, it is easy to miss that event 20 carries a page. I'll rename the first to value and the second to eventPage. eventPage keeps it distinct from the captured page field it is compared against, so object.Equals(eventPage, page) reads correctly.

This is a readability cleanup, so the bodies, the event ids and the delegate types stay the same. Related tidy-ups elsewhere in the project, such as collapsing a temp-variable counter bump into Revision++ and renaming currentParent2 and child2, follow the same idea. No new test is needed, since the event ids, delegate types and bodies apart from the parameter names stay the same.